Several small things in the main form misbehave. The fade-in on startup is not a gradual fade: opacity reaches full after only the first few steps. Stitching the six cube faces fails when the temporary name contains spaces. After a preview fails, for example because lsray cannot be found, the picture box can break on its next repaint because it still holds the released previous image. When merging, cancelling the file-pick dialog still leads to the save dialog, but nothing, not even the loaded solution, gets merged. The solution should then be merged alone.

The startup loop steps i from 0 to 100 in fives and sets Opacity to i/20.0. That reaches 1.0 at i=20, so the rest of the loop runs at full opacity or above and the visible fade is very short. Dividing by 100.0 instead spreads the ramp over the whole loop and ends exactly at 1.0 on the last step. I keep the loop as it is and only change the divisor.

The ptstitcher call builds its arguments by joining tempname plus the suffixes "_1" to "_6" and ext with plain spaces. If tempname holds a space, the tool gets the path split in pieces. I wrap the output name and each of the six inputs in double quotes, the same way the lsray and lsmerge command lines already quote LSfile. I leave cubic.txt unquoted because it is a fixed name resolved in WorkingDirectory.

In the preview path piccy is disposed before lsray overwrites c:\prev_eScape.jpg, because Image.FromFile keeps the file open. But pictureBox.Image still refers to that disposed object. If lsray then fails and the catch shows its message, no new image gets assigned, and the next paint probably throws on the disposed bitmap. Clearing pictureBox.Image before disposing keeps the control consistent. I prefer that over loading the jpg through a stream copy, which would change more. A test should run one successful preview, then point PATH somewhere lsray is missing, click again, expect the single message box, and force a Refresh of the picture box while listening on Application.ThreadException, asserting nothing is raised.

For merging, the comment already notes that a cancelled dialog leaves mergefiles empty while the save dialog still follows. Moving the assignment of the quoted LSfile ahead of ShowDialog means a cancel still yields the solution as the single input. The file loop only appends, so ordering with a confirmed dialog stays the same, with the solution first. When LSfile is null and the dialog is cancelled, mergefiles stays empty, and whatever the later code does with an empty list still needs a look. The test should cancel the dialog, name an output, and check that the log shows lsmerge with only the solution, ending right after it.